The home icon image tile in the view plugin still uses the old layout enum names: `LayoutTypes.V`, `ResizePolicyTypes.FILL` and `EXPAND_TO_PARENT`, and `Aligns.MiddleCenter`. The layout API is being renamed to one consistent naming scheme across the view plugin, and other pages are being moved onto it as well. This tile should use the renamed layout types, resize policies and alignments too, so it builds against the updated API. Its layout behaviour should not change: the tile fills its parent, stacks title, subtitle and pagination vertically, and the inner outlines cover the background plate.

`HomeIconImageTile` builds itself as a vertical layout using old identifiers. The base is `LayoutTypes.V`, the tile's width and height use `ResizePolicyTypes.FILL`, and the tile is aligned with `Aligns.MiddleCenter`. The nested `paginationLayout` is also `LayoutTypes.V`. Its height uses `EXPAND_TO_PARENT`, its width uses `FILL`, and it is aligned `TopCenter`. The main text, subtitle, pagination indicator and both inner outline objects, `innerLineRoundRect` and `innerLineRect`, set `FILL` on width, and for the outlines on height as well.

The wider effort renames these enums into one PascalCase family. In the other pages I'm touching, `LinearLayout` becomes `Linear`, `FrameLayout` becomes `Frame`, and `FlexVLayout`/`FlexHLayout` become `FlexV`/`FlexH`. `FILL`, `Fill` and `FILL_TO_PARENT` all become `FillToParent`. `MiddleLeft` becomes `LeftCenter`, and `CENTER` becomes `Center`. This tile has to follow the same scheme, or it will probably stop compiling once the old members are gone.

The mapping for this file follows the other pages. The vertical type maps to `FlexV`, the same target the old `FlexVLayout` gets. Every `FILL` maps to `FillToParent`, which is what the other pages use for both `Fill` and `FILL_TO_PARENT`. `Aligns.MiddleCenter` maps to `Aligns.Center`. `TopCenter` already fits the new scheme and stays as it is.

The pagination layout's height is the case to watch. It used `EXPAND_TO_PARENT` rather than `FILL`, and no other file gives a new name for it. I'm mapping it to `FillToParent` as well, which collapses two formerly distinct policies into one. That is probably harmless here, because the pagination layout also sets `UnitSizeHeight = 4`. Still, I need to check whether the renamed `FillToParent` respects that fixed unit height or stretches the layout over the remaining space. I also need to check that `FlexV` lays out its children in insertion order the way `V` did. The title re-insert logic depends on that order: when the subtitle already exists, it is re-added after the new title. `ItemGap = 0` and `Padding.Top = 0` stay unchanged, as does everything else in the tile: the round versus rect outline choice, `ApplyStateColor`, and the `UpdateLayout` calls.

I'm renaming rather than adding compatibility aliases on the enums. Aliases would keep the two naming styles alive side by side, and the point of this effort is one vocabulary. Because these are enum member renames, any leftover old identifier anywhere in the project will fail at compile time. So I need to search the rest of the codebase for `LayoutTypes.V`, `FILL`, `EXPAND_TO_PARENT` and `MiddleCenter` and move those call sites too.

For verification, a layout test should check four things. It should confirm that a `HomeIconImageTile` sized to a parent fills it in both dimensions. It should confirm that the main text appears above the subtitle whichever one is created first. It should confirm that the pagination strip keeps its 4-unit height and spans the full width. It should also check that the rect and round-rect outlines match the `bgPlate` bounds. If possible, comparing a screenshot before and after the rename would confirm the tile looks the same.